The wall decoration calculators need more shared help from their common base class than it gives today. The base can only build a wall's vertical reference line from a wrapped calculation unit, so hosted elements such as doors, windows or embedded walls cannot get one. Several calculators also need a wall's standard face area, volume and thickness, tolerant comparison of numbers and names, and the top height of a set of points. Without these, the calculator code that relies on them cannot be built or run. The base should provide this help so each calculator does not repeat it.

Today GetCurveFromStandardWall takes a CalUnit. It reads the unit's Box and Location and picks a start point: the curve's first end point, or the location point, or the box minimum if there is neither. It returns two PlanPoints at that plan position, one at the box's bottom Z and one at its top Z. The calculators that walk a wall's inserted elements also need this line for a bare IElement, much as relationship helpers like GetBoundRooms take either a CalUnit or an IElement. The only way the current code can do that is to wrap the element, and it cannot.

I want one logic for both entry points. So I move the start-point and two-point logic into a private static helper that takes an ILocation and a min and max XYZ. The CalUnit overload then passes wall.Location and the box corners. A new IElement overload reads element.get_BoundingBox(null), which can be null, and uses XYZ.Zero for both corners in that case. The line then has zero height at the element's location, not an exception. That fallback is the edge case a test should pin down, along with the three start-point branches. A copied second body would let the two overloads drift apart, so I prefer the shared helper.

GetStandardAreahickness (the name is odd but is what the callers use) gives three results through out parameters. The face area is the longer plan side of the box times its height. The volume comes from GetVolumeOfWalls on a single-wall list, which probably already lives in the base. The thickness is the shorter plan side, but only when that volume is greater than zero, and 0 otherwise. The covertOptions and useDefault arguments are accepted but not used yet. The masonry-default path behind UseQihaoDefault still needs a look before anyone relies on them. Tests should cover a wall along X and one along Y (the same area), and a wall with no solids (thickness 0).

The small helpers are simple. IsValueEqual for doubles uses an absolute tolerance below 1e-9. IsValueEqual for strings compares with OrdinalIgnoreCase, so the casing of a room number does not matter. GetMaxZ returns 0.0 for an empty list instead of throwing, and tests should check that. Outside this class, the options interface gains RevitDoc, Room, UseQihaoDefault and IsProjectStyle, and the relationship gains GetBoundRooms. I should check that every calculator calling these overloads builds against them.